When a shear plate's top or bottom offset mode is Web, the technical hole spacing comes from half the bolt group's OffsetXH. A zero OffsetXH then gives zero spacing and the top case falls through to the next branch. Web mode should use the same fixed spacing that the general centre search uses.

Right now, after GetXYofsetPositionCondition sets top and bottom, htop and hbottom become boltGroup.OffsetXH/2 in Web mode, or base.H + 10 otherwise. That ties the technical hole spacing to the bolt layout. When OffsetXH is zero the spacing collapses to zero. The existing comment says this sends the top case on to the next branch, which is not how a Web offset should behave. The general centre search already uses a fixed 80 for Web mode. The comparison is easy to miss, but this value should agree with it.

I set both htop and hbottom to 80 in Web mode and leave the base.H + 10 path as it is. I also rewrite the comment so it no longer describes the OffsetXH behaviour. I could clamp OffsetXH/2 to some minimum, but that would still make the spacing depend on the bolt group. It would also still differ from the centre search. A test should build a Web-mode top and bottom with OffsetXH at zero and check that both spacings come out as 80. It should also check that the non-Web cases still give base.H + 10.